Several local variables in the Jacobi (Yakobi) preparation helpers and in the async solve launcher have names that say nothing about what they hold: rowCDL, uMatrixUnsorted, source, x, tuple, a, asyncSuc, asyncFail_F_ and asyncCancel_F_. Anyone reading or reviewing these routines has to trace each value back to where it is made just to learn what it is. Please rename these locals so each name states its role, and so the code reads on its own alongside the existing comments. Behaviour, signatures and public names must stay exactly as they are.

The Jacobi preparation path works in three steps. CalculateBMatrixAndBVectorWithYakobiMethod asks GetRowColumnDistributionList for a list pairing each row with a pivot column. It then builds a scaled matrix and right-hand side from that list and sorts the rows so the pivots sit on the diagonal. Last, it rejects the system if Rates.MRate of the sorted matrix is above one. The locals along this path are named rowCDL, uMatrixUnsorted, source, x and tuple. The async launcher uses asyncSuc, asyncFail_F_, asyncCancel_F_ and a. None of these names tells the reader what the value means, so the comments end up carrying all of it. The odd suffixes such as _F_ are unclear and do not follow the naming in the rest of the file.

I mean to rename locals only. rowCDL becomes distributionList, which matches the parameter name that GetUnsortedBMatrixAndBVectorUsingDistributionList already uses. uMatrixUnsorted becomes unsorted, because it is a tuple of matrix and vector, not a matrix. In GetRowColumnDistributionList, source becomes freeColumns, since the comment already calls it the columns still free for a pivot. The array that goes into the SquareMatrix constructor becomes rows. In the sort loop, tuple becomes pair. In the async helper, the three wrapped callbacks become successContinuation, failContinuation and cancelContinuation, and the delayed computation becomes solveAsync. Each of these names reflects what the value is used for.

I could also rename distList, which appears in both GetRowColumnDistributionList and the sort routine. Doing that would widen the change without making anything clearer. I also leave tokenSrc, rowVector, maxElemIndex and bUpd alone. Those names already carry their meaning, and changing them would only add noise. I am not touching the explicit F# interop calls such as InvokeFast, CreateSequence and RangeInt32 either. They are awkward to read, but rewriting them would change how the code runs, and that is not the goal here.

Every rename has to be applied at every use inside its method. freeColumns is passed to the search function and also has maxElemIndex removed from it on each row, so it must be renamed in both places. distributionList is passed to both helper calls. pair supplies both columnIndex and rowIndex. The three continuations and solveAsync are all passed to StartWithContinuations. No new name may clash with something already in scope. In GetUnsortedBMatrixAndBVectorUsingDistributionList, for example, rows must not collide with a parameter, and I need to check the full method signature to be sure. None of these are parameters or fields, so callers elsewhere in the project should not need any change. Still, a quick project-wide search for the old names is a cheap check.

The behaviour that must stay the same includes the zero-pivot exception, which fires when rowVector[maxElemIndex] == 0 and reports the row and column. It also includes the norm check, where a value strictly above one is rejected and exactly one passes. The order of rows and columns, the fact that bUpd is filled as a side effect when ToArray forces the row sequence, and the caller owning and cancelling through the returned CancellationTokenSource must all stay as they are too.

Since this is a pure rename, the existing tests should pass unchanged. It is still worth having tests that pin the behaviour down. One would give a diagonally dominant system and check the distribution list and the sorted B matrix and vector. Another would give a row whose only nonzero entry lies in a column that an earlier row has already taken, and check that SLAEInitialMatrixHasZeroAsMaxAbsoluteElementException is thrown with that row and column. A third would cover a matrix whose norm is above one. An async test should confirm that exactly one callback fires on success, on failure and on cancellation through the returned token source.